When a unit's final MEI is changed after it was first saved, the calibration certificate and the job-card combo boxes still take the first saved final serial number and not the current one. The certificate can therefore show an outdated MEI. Both places should use the newest saved final MEI for the unit.

Today `objFinalMeiADO.GetIdsByTestRecordId` returns every `lmview_final_mei` row for the test record, and both the combo-box preset and the certificate read `objFinalMei[0]`. Whichever row comes back first wins. That is probably the oldest, but it depends on query order, which nothing guarantees. A unit whose MEI has been corrected therefore keeps producing certificates with the old serial. I'll pick the row with the highest `lmview_final_mei_id` via LINQ `OrderBy(...).Last()` in both places. That needs `using System.Linq`. I'm choosing the id over `final_mei_datetime` because the id records insertion order even if timestamps tie or were entered oddly. The preset path is already guarded by `Count > 0`. The certificate path still depends on the swallowed exception when no row exists.

The existing certificate test inserts a single MEI row, so it can't tell first from newest. I'll add an earlier row first: serial prefix 210010 dated eight days after calibration, then the existing 210020 row at nine days. The assertion should then pin that the certificate shows the newer 210020 serial.